The color-mapping classes are hard to read and maintain. The web-palette mapper names its lifecycle steps and its channel parameters inconsistently with the rest of the color mappers. It calls the channels y, m and k even though they carry red, green and blue. Mappers and caches should share one clear lifecycle and one set of channel names, so they can be used interchangeably and understood at a glance. The mapping results must not change.

WebPaletteMapper quantizes each channel into six buckets at thresholds 26, 77, 128, 179 and 230. It adds 180/144/108/72/36/0 for the first channel, 30/24/18/12/6/0 for the second and 5/4/3/2/1/0 for the third, which yields an index in a 6×6×6 web palette. Its overrides are Reset, MapToIndex(y, m, k) and Finish. The names y/m/k are misleading: the first argument is weighted as red, the second as green and the third as blue. The cache side uses InitializeCache, GetCachedValue and ClearBuffers. I'm unifying everything around ColorMapper's Initialize, Map(red, green, blue) and Release. RgbColorCache now inherits a ColorCacheBase that is itself a ColorMapper.

This is a pure rename. The arithmetic and thresholds stay identical, and Initialize and Release stay empty here. The abstract declarations in ColorMapper have to be renamed to match, and every caller of Reset, MapToIndex and Finish probably needs updating. A test should check that Map returns 215 for (0,0,0) and 0 for (255,255,255), and should also cover a value on each boundary, such as 25 versus 26 and 229 versus 230.